The cycle-list handler and the note loader in this form are hard to read and review. Their locals are single letters (s, a, b, c, e, f, g), and the same letter means different things from one method to the next, so every line has to be traced back to learn what it holds. I'd like these locals given names that say what they hold, in the var_ style the rest of the project already uses for its fields, and any noisy casts dropped. The cycle table, its lengths and ovulation dates, and the notes must behave exactly as they do now.

Today _mnlist_click fills _tbllist with one row per entry in _cycles. It adds the three columns only when the column count is "0". It clears the rows and then walks a double counter d from 1 to _cycles.Count, with a string f kept alongside it as the current row number. For each row it parses the start into ticks (c) and formats it as the "Начало" text (e). For every row except the last it also parses the next start (a). It turns the tick difference into days (b, then copied to s), shifts a back 14 days, and formats that as the ovulation date (g). The last row gets blank length and ovulation cells. _loadnote uses a for the IndexOf position of the user/date record, b for the record length, and s for the note text. Nothing here is broken. The trouble is that a is the "next start" in one method and the "position" in the other, and in _mnlist_click it is also reused for the shifted ovulation ticks.

The plan is a pure rename. In _mnlist_click the names become var_start, var_next, var_days, var_length, var_begin, var_ovul and var_row, and the loop counter becomes row. In _loadnote they become var_pos, var_len and var_note. I'm matching the var_ prefix the form's fields already use (var_whi, var_curt, var_snotes, var_suser, var_olds). The neighbouring forms' handlers are getting the same treatment; their message-box results become var_m, for example. I'll also drop the cast of _tbllist.dataTable.Columns to System.Data.InternalDataCollectionBase. DataColumnCollection already exposes Count, so the cast adds nothing, and the comparison against "0" stays as it is.

I'm deliberately not reworking the logic. The code keeps a double loop counter and a string copy of it, round-trips ticks through strings, and guards every "" with 0. Changing any of that would be tempting, but it risks changing behaviour, for example culture parsing or what an empty string yields, and that is not what is asked. So var_row still carries the row number as a string, and row + 1 is still written back into it at the end of each pass. var_next is still overwritten by the shifted ovulation ticks; I'm keeping that reuse rather than adding another variable, so the statements stay one-for-one.

The real hazard with a var_ prefix is shadowing. These are method locals, and if the form already has a field called var_start, var_row, var_pos, var_len or any of the others, the local would silently hide it. Any code that reads the field afterwards would then see a stale value. I need to search the project for each new name before committing. I also need to check that nothing in the catch blocks or in the unseen rest of these methods still refers to the old letters. In _mnlist_click in particular, the old string e should not be confused with any exception variable; the catch clause in _loadnote already names its exception e.

Each comment that names a variable has to stay accurate. The comments here describe behaviour, not letters, so they should survive as they are, though I'll reread them. I should also check whether any other method depended on these letters. As locals, nothing else should.

A test should show that the output is unchanged. With starts on 1 Jan and 29 Jan, the first row should read a length of 28 and an ovulation date of 15.01 in dd.MM.yyyy format. The last row should have blank length and ovulation cells. Opening the list twice should not duplicate columns. For _loadnote, a user/date with no record should still get an empty "[Note][End]" record in var_olds. An existing record should still be cut to its prefix length plus 11 plus the note length.